During the buy-ammo tutorial in a battle, the first purchase is supposed to be free. Today the player is still charged the full price for it, and the cash analytics report a spend that the tutorial promised would not happen. The tutorial-done state also does not survive a restart, so the tutorial can come back on the next launch. Also, the bullet price label is not reliably visible after switching guns. The wanted outcome: the tutorial purchase costs nothing, the tutorial stays finished across launches, and the price label shows for the current gun.

In the buy-bullet handler, `needGold` starts as the gun's price and is set to 0 inside the tutorial branch. It is then used only for the affordability check. The deduction and the `androidMethd.onUse("Cash", …)` report both call `Config.getBulletPrice((int)weapon.mGunType)` again, so the free purchase still takes the full amount. A comment even states this as if it were intended. The fix is to charge and report `needGold`. The tutorial is then really free, and a normal purchase costs exactly what was checked. I prefer this to adding a separate "is tutorial" guard around the deduction, because one variable then carries the price through the check, the charge and the report. The rounds added and achievement 16 still use `getBulletSellNum`, so the player still gets the full pack.

The same branch sets `Config.mIsTeachedBuyBullet = true` and calls `PlayerPrefs.Save()`, but it never writes the flag to PlayerPrefs. Saving therefore persists nothing new, and a restart may show the tutorial again. I'll store it with `PlayerPrefs.SetString("mIsTeachedBuyBullet", ….ToString())`. That string form probably matches how the flag is read back at load, but I should confirm that. Separately, when the weapon view is refreshed, `mBulletPriceObject` may be inactive, so I activate it before writing its text.

The tests should cover two launches. On the first, a player with 470 cash buys once in the tutorial and stays at 470, with rounds showing 30/250. A second buy charges the normal price and leaves 120. On the next launch there is no tutorial, the player is short of cash, the shop popup opens, and the fight waits behind it. The old ammo-price test assumes paid purchases from the start, so it needs rework or removal.